The achievements for opening 10 and 30 achievements (group 2, entries 9 and 10) can never be earned. The count of opened achievements never reaches 10, because it checks the same single entry over and over. The count should cover every opened achievement in every group, so that these milestones unlock when the player actually gets there.

After unlocking an achievement and saving, the method counts how many achievements are open. The loop runs once per group in this.achievement, but each pass checks this.achievement[kind][index], the entry that was just opened, and never uses the loop index. The comment notes that with three groups the count tops out at 3, so the thresholds of 10 and 30 are never reached. The tally also sits outside the block that opens and saves. I think that means it runs even when nothing new was opened.

I'll replace it with a nested loop over every group i and every entry j, counting entries greater than zero. I'll move the tally and the threshold checks inside the same block, after save(), so they only run when something was actually unlocked.

One recursive step needs care. openArchievement(2, 9) comes back into this method. That is fine as long as the guard above it probably skips entries that are already open. I'll check that guard so the recursion cannot loop.

A test should open 10 achievements spread across groups and confirm that (2, 9) opens. It should also confirm that (2, 10) opens only at 30.